In My Maps, the rating I gave a map is forgotten after I rate a different one. If I rate Alpha 4 and then rate Beta 2, reopening My Maps shows Alpha without its rating. Each map's own rating should survive any later save of the list, including saves made from Online Maps. Separately, the report Send button can be clicked again while a report is still being sent, which can post duplicates. It already looks disabled in that state, so clicking it should do nothing.

When My Maps loads, each entry from the rate data has its "myrate" value read into `item.rate`. When the ids match, that value is copied into `downloadList[i].myrate` along with `rateID`. The save that rebuilds `root["data"]` writes `rate`, `rateID`, `version` and the rest, but never `myrate`. The matching save in OnlineMaps has the same gap. So any save of the list, for example one that follows rating another map, probably drops every stored personal rating. Alpha then comes back with no rating the next time the screen loads.

The fix is to write `myrate` next to `rate` in both serializers. I also want the loader to read "myrate" into `item.myrate` and copy from `findItem.myrate`. Keeping the community `rate` and the personal rating in separate fields stops them from being confused, and makes the comment about only copying on an id match simpler. Items whose id is not in the rate data keep whatever `myrate` they loaded with, so that path stays as it is. A file saved before this fix simply has no "myrate" key. `AsInt` should probably give 0 for a missing key, but I should check that.

The report button already uses the `ButtonWait` style when `loading` is set. However, the click handler only checks that the title and message are not empty, so a second click starts a second request. Adding `!loading` to that check makes the handler match what the button shows. OnlineMaps needs the same guard.

A test should open My Maps, confirm Alpha shows "My Rate: 4", then rate Beta 2 and reload. After the reload, Alpha must still show "My Rate: 4".